Uploading a skin from the site admin Skins page fails, or leaves stray files behind, when the control panel runs on a Unix-like host. The page builds its temporary "skintemp" folder and "images.zip" path with Windows backslashes, so the upload is not saved, validated, extracted and cleaned up in the folder the code means to use. Site admins should be able to upload a skin's CSS and image archive on either platform. The same upload flow in ISP admin and the shared skin file helpers should behave the same way.

Right now the site admin upload handler builds every temp path by joining Minonex.CP.Lib.Globals.ExactApplicationPath with "\\", "skintemp" and "images.zip". It uses that path to create the folder, save the posted zip, run SkinFilesValidator.ZipContainsOnlyImages, call ExtractArchive, and delete the folder in the cleanup block. On Windows this works. On a Unix-like host a backslash is an ordinary filename character, not a separator. So the code probably creates a single oddly named entry next to the application folder instead of a subfolder inside it. The extraction step shells out to "unzip", which strongly suggests the code does run on such hosts.

The fix is to use "/" in each of these concatenations. Windows file APIs accept forward slashes, so one form works on both platforms. I could switch to Path.Combine, but the sibling code I also have to touch builds its paths by plain concatenation too. That includes the ISP admin Skins page with its @"\skintemp" literals, and the skin upload helper with its "\\common\\css\\styles\\" paths, including CheckSkinDirectory. Swapping separators in place keeps every call site matching and the change small. All five uses on this page must change together. If the save and the validator or extractor disagree on the path, the upload breaks in a new way.

One edge case: ExactApplicationPath may already end in a separator, which would give a doubled slash. Both platforms tolerate that. A test should upload a skin on a Linux host and check four things: skintemp appears inside the application folder, images.zip is written there, validation and extraction succeed into common/css/styles/<id>, and the folder is gone afterward. It should run on Windows too, to confirm nothing regresses.